Cancelling the attachment download window does not actually stop anything. If the user cancels while the download info request is still pending, the late reply can still kick off a download. If a download is already running, closing the window leaves it going in the background, still firing progress and completion callbacks into a window that is gone. Cancel should stop the download completely.

Right now the cancel handler only sets `_downloadCount = -1` when the button reads "取消", and then calls `Close()`. The `FcAttatchmentDownloadTask` created in `GetAttachmentsDownloadInfo_NotifyResult` is a local named `dradarel`. Its `DownloadProgress` and `DownloadCompleted` handlers are attached and `Start()` is called, but the window never keeps a reference to it, so it has no way to stop the task. Also, the info callback can arrive after the user has cancelled, and nothing checks for that, so it goes on to create and start a download anyway.

I'll keep the task in a field right before `Start()`. I'll also add a cancelled flag that is set in the same "取消" branch and checked at the top of the notify handler, so a late result is dropped. On cancel, if a task exists, I detach both handlers first and then call `Cancel()`, so no callback runs after close. Then I clear the field. The task cleanup happens no matter what the button text is, because a running task should be stopped either way. A test should check two things: a cancel that comes before the info reply means no task is ever started, and cancelling mid-download calls `Cancel()` and stops any more progress or completed callbacks.